In the on-site client's check-in record list, typing an attendee's check-in code into the keyword box and searching does not narrow the list. Records for every attendee at the event come back, as if no keyword had been entered. Staff at the desk need to look up one person's check-in history quickly by the code on their badge. A keyword search should return only the records of the attendee the code belongs to. Exhibitor searches and check-point filtering should keep working, and a test should guard against this regressing.

The query object behind the record list carries three plain settable flags: NeedSearchAttendee, NeedSearchExhibitor and NeedSearchCheckPoint. They sit next to the data they describe: KeyWords, RecordType and Condition with its CheckInPointIds. The search probably joins or filters on attendees only when NeedSearchAttendee is true. So a keyword is silently ignored unless whoever builds the query also remembers to set the flag. The list screen apparently does not, and this is why a search by check-in code brings back every record.

I could find the place in the presenter that fills the query and set the flag there. That only fixes one caller and keeps two sources of truth that can drift apart again. The flags are fully determined by the other fields, so I would rather derive them. NeedSearchAttendee becomes true when KeyWords is not null or whitespace and RecordType is not "Organization". NeedSearchExhibitor becomes true for a non-blank keyword when RecordType is "Organization". NeedSearchCheckPoint becomes true when Condition has at least one CheckInPointId. Null-conditional access covers a missing Condition or a missing id list, and a whitespace-only keyword turns off both keyword searches. Removing the setters means any code that still assigns these properties will stop compiling, and each such site needs a look. Most are probably redundant now, but one may set a flag on purpose in a way the derived rule does not match.

The test has to show that the search actually narrows the results. With only one attendee checked in, returning everything would still pass. The existing setup helper creates an event, a check-in point and one attendee who checks in by scan, all in one piece. I want to pull the attendee-and-scan part out into its own helper that takes an event id and a point. The setup helper then calls it, and the new test can check a second attendee in at the same point. Each attendee gets a check-in code built from the current ticks, so the two codes should differ. The helper still asserts that each scan matches successfully, so a setup failure shows up clearly and is not mistaken for a search failure.

In the test I build a fake list view and the record list presenter. I put the first attendee's CheckinCode into KeyWords and call MoveToFirstAsync. The test then checks that the view's DataSource is a PaginatedItemsBody of CheckinRecordQueryResult whose List holds exactly one entry, and that this entry's AttendeeId is the first attendee's. Using Single covers both parts: no other attendee's record leaked in, and the searched record was found.